The App.Services files import namespaces their code no longer uses. Some of these namespaces may no longer exist once types are moved into the app's own Services namespace. The build should stay clean, and each file should import only what it actually uses.

This file imports BRABELIX.App.Updates, Data.Mapping, Data.Migrations, Motores.Carne, Contracts.IrpfContracts and Contracts.IrpfContracts.Ctrf. As far as I can tell, nothing in it refers to types from those namespaces anymore. Sibling files in App.Services carry the same leftover imports (Data.Backup, Motores.Conselheiro and others). Some of the types those files depended on now live in App.Services itself, such as BackupService, CotaEncontrada and ChaveDeFundo. An import of a namespace that no longer exists is a compile error, not just noise. So I am removing the dead usings rather than adding shims to keep them resolving.

I keep Dapper, Data.Domain, Data.Infra, Repositories, Services, Import, Motores, Vocabulario, Sqlite and Velopack, because the body probably still uses them. I still need to check that no extension method depended on one of the removed namespaces. A clean build of the project, with no missing-type errors, is the real test.